The helper that scales a base value by a troop's upgrade level is called CalculateDamage, yet it is used for much more than damage. It sets the castle's maximum wall HP, the HP of each newly placed troop, the health-bar width, and the gold reward shown and awarded on stage clear. The name misleads anyone reading or tuning balance into thinking it only affects attacks. Please give it a name that says what it actually does, with every call site updated and gameplay numbers left exactly as they are.

Right now CalculateDamage(int baseValue, int level) returns baseValue * (4 + level) / 5. It is plain integer math with no notion of damage. A level of 1 gives back the base value, and each further level adds a fifth of the base, with the division truncating. The function is public virtual.

Its callers use it for several unrelated things. The init code sets CastleHp from 1000 and TroopLevels[0]. Placing a troop sets TroopHpGrid to TroopHp[SelectedTroopType] * 2 scaled by that troop's level. In combat it scales TroopAttack for melee hits and the flat 8 for arrow hits under TroopLevels[6]. In the win branch it is the divisor for PendingGold. In OnGUI it sizes the HealthBarFill width and feeds the two "Gold +" stage-clear messages. Only the two combat uses are damage. The rest are max-HP or normalisation. So the name is wrong for most of its callers, and that matters: someone might change it to rebalance attacks and quietly change castle HP and gold payouts as well.

I'll rename it to ScaleByLevel, which describes the formula without tying it to one purpose. The code suggests another route: split it into a damage function and an HP function. I'm not doing that. Every caller wants the same formula, and two identical bodies would invite drift that nobody intends. Leaving the name and adding a comment would not help readers at the call sites, and those are where the confusion happens. A single rename keeps behaviour byte-for-byte identical. The argument order, the return type and the integer division all stay as they are. That matters because the gold formula divides by the scaled castle max, and rounding in either step would shift payouts.

Every reference has to move together. That covers the castle HP setup, troop placement, the melee hit and its debug print, the arrow hit, the PendingGold assignment, the health-bar width, and both stage-clear labels (the Japanese string and the English one). The health bar divides a float by the int result, so the expression keeps its float semantics. Because the method is public virtual, I still need to search the project for subclasses that override CalculateDamage and for other scripts, or any string-based SendMessage/Invoke, that call it by name. An override left under the old name would no longer compile, because there would be no virtual CalculateDamage left for it to override. No other code file looks like it needs editing, but that search is what confirms it.

Edge cases don't change, because the body doesn't change. With a level of 0, 1000 scales to 800. Negative levels would shrink values further. The divisor in the gold and health-bar expressions could be zero only if (4 + level) * base fell below 5. For a base of 1000 and a non-negative level that cannot happen, and the rename does not affect it either way.

For a test, I'd pin the formula at a few inputs: ScaleByLevel(1000, 1) returns 1000, ScaleByLevel(1000, 0) returns 800, and ScaleByLevel(8, 2) returns 9 because of truncation. I'd also check that castle HP at start, a placed troop's HP, and the stage-clear gold for a known CastleHp and level match what the game produced before the rename. A compile that passes with no remaining references to the old name is the main guard.